There are two pool problems. Deleting a pool changes the pool list from a background task instead of on the UI thread. Drawing a pool fails for games with fewer than six numbers, such as Pick 2, because only six-number entries are treated as drawable. Both should work.

After deleting a pool, the view model calls PoolBag.Remove(r) inside what looks like a background task. PoolBag is bound to the list view, so its CollectionChanged event fires off the main thread. That is a threading hazard for Xamarin.Forms. I will marshal only the removal through Device.BeginInvokeOnMainThread. The rest of the deletion work can stay on the background task. A test should record, for each collection change, whether it ran on the main thread and expect exactly one true. Because the removal is now posted, the test still has to poll until the row disappears.

The draw path requires items.Count == 6 and then joins numbers[0] through numbers[5] by hand. Any shorter game therefore falls outside the check. I will accept up to six items, provided none of them is blank, and build the string with string.Join over the trimmed numbers. I still need to look at the code after the check for anything that assumes six numbers. A test should draw a Pick 2 pool with the numbers 4-7 and see "Your numbers: 4-7".